When a player starts setting up a new adventure while one is already in progress, backing out of the setup screens drops them at the main menu, and the previous adventure is gone. Backing out should bring the earlier adventure back as it was. F5 should also save the setup checkpoint during that setup, not only when no run exists.

Today the back handler sends every setup-flow mode (Setup, GameMode, PartyDraft, PartyBuilder, Party) and History to ReturnToMenu. When a replacement adventure is being prepared, `_run` and `_battle` are presumably still live or stashed in `_newAdventureReturnState`. So leaving for the menu throws away the adventure the player meant to keep. I plan a more specific case ahead of the general one: those setup modes, guarded by `PreparingReplacementAdventure`. It calls a helper that restores `_run` and `_battle` from the stashed tuple, clears the stash, `_setup` and `_partyDraft`, switches to Adventure mode and rebuilds the UI. History is left out because it is not part of the replacement setup flow. I need to confirm `PreparingReplacementAdventure` is true exactly when that stash is filled.

F5 is gated on `_run != null`, so it does nothing during a fresh setup. I'm widening the gate to `_setup != null` as well. SaveGame currently writes the setup JSON only when `_run` is null. It also has to take that branch when a run exists but the mode is one of the setup screens; otherwise F5 would overwrite the old run's checkpoint mid-setup. Tests should check that Escape from each setup screen restores the prior run and battle, and that F5 during replacement setup writes setup JSON.

Separately, the enemy-turn presentation delay is set to zero when `_battleResult == true`, because a won battle has no enemy turn to show.